The test for the Kartoteka wyposażenia print does not check what matters. It seeds the receipt kind PW in the general document-kinds table, not in the equipment's own document kinds. It then asserts only that some text appears and that the carried-forward stock reads 3,000 / 150,00. A print that fails to treat PW 41 as a receipt, or that counts it twice in the total, can still pass. The test should set up PW as an equipment receipt and confirm three things: the document's line shows the receipt and the resulting stock, the carried-forward stock is correct, and the print's grand total counts the receipt exactly once.

Today the test creates and clears `sdok` and inserts PW with `Plus_minus_P = "+"` through `TableSDok`. The equipment card print works with equipment tables (`kawyp`, `tranwyp`, `dokoperw`), so it probably looks up document kinds in the equipment's own table, `sdokw`, behind `TableSDokW`. I still need to confirm that in the print code. If it does, PW is unknown to the print in this test, and the movement's direction comes from somewhere else or not at all. The existing assertions cannot tell the difference. "PRZYJECIE NR1" and "Obroty za miesiąc" appear whatever the classification, and the closing stock of 3,000 / 150,00 may be computed independently of the receipt column.

My fix is to seed the right table. I create `TableSDokW`, add "sdokw" to the cleanup list in place of "sdok", and insert PW as "+" there. No production code needs changing for this, and I leave `TableSDok` alone. I then tighten the assertions around the numbers the scenario fixes. The opening stock is 2 / 100,00 and the March receipt is 1 / 50,00, so the document line should read the receipt value 50,00, quantity 1,000, value 50,00, and then the running stock 3,000 / 150,00. The carried-forward line keeps its existing check.

The new part is the grand total line, "O g ó ł e m   n a   w y d r u k u". It should show 50,00 received, 0,00 issued and 150,00 in stock. That pins down that the receipt lands in the receipt column rather than the issue column, and that it is summed once rather than added again at the card or plant level. I use `\s+` between the figures so the column spacing of the print doesn't make the test fragile. I keep the figures in the print's Polish number format with a decimal comma and three decimals for quantities. The doc comment should also say that PW is one of the equipment's document kinds and describe the extra checks.